Only credential providers get a distinguished on-boarding cookie key today. Every other identity provider gets null, so on-boarding state for those sign-ins cannot be told apart per provider and device. Non-credential providers should get a key too. It should be based on the provider itself, because they only learn their user after signing in.

Right now the provider overload of DistinguishedOnBoardingCookieKey casts the provider to CredentialProvider and passes its Credentials?.Username on. For any other provider that username is null. The string overload then returns null whenever the username is empty, so those providers never get a key. That's the gap. Non-credential providers can't know the user before signing in, so the next best stable identity is the provider's Name. I'll pass provider.Name when the provider isn't a CredentialProvider and keep the username path for credential providers. The doc comment needs updating to match. The string overload stays as it is. It already lowercases the value and adds the CA prefix and device id, so a provider name fits it the same way a username does.

Edge cases: a credential provider with no credentials still yields null. A provider with an empty Name also yields null through the existing IsNullOrEmpty check. A provider name might collide with a real username. That probably needs a look wherever these keys are read. Tests should cover a non-credential provider producing a prefix + lowercased name@deviceId key, credential providers producing the unchanged key, and a null CA certificate still returning null.